Several journey tests pass without covering what a player actually does. The quest gyro test only checks that the dial spins. It never checks that the dial holds steady when the current task has a marker. The loot test never looks at the notice the player sees, so a money notice with a broken currency sprite tag goes unnoticed. The gizmo-giver test sets the chosen gizmo straight into a game variable instead of choosing it at the ticket booth. These tests should follow the real player paths so that regressions in those paths make them fail.

Today J35 starts a new game, spawns item_questgyro, equips it with X and asserts only that the dial's y angle changes over 0.1 seconds. J36 interacts with loot_coins and checks the loot amount and that the pickup cannot be repeated, but not the message. J37 writes Player.Stats.FirstGizmo = item_venticator0 with GV_SET and then interacts with gizmo_giver, which skips the ticket booth entirely. I want each test to go through the path a player takes and to assert what that player sees.

For the gyro, the opening task TheOpening/EngySmall/0.TalkToRadio gets its own quest marker in the host scene. At the start, then, the dial should hold its angle over 0.1 seconds (equal to 2 decimal places), and the log must not contain "Failed to find quest marker". After QUEST_TASK_COMPLETE TheOpening 0 TalkToRadio, the next task probably has no marker, because TheOpening has markers only for tasks 0 and 2. The dial should then spin again. The test keeps the old spinning assertion and adds the pointing behaviour in front of it. I compare plain y angles rather than quaternions so the tolerance is easy to set.

For the loot notice, the currency swap replaces "zl" with a space and an opening sprite tag but never closes it with "]". That helper needs the closing bracket. The test then pins the exact text "Found 5  [sprite \"icon_currency\"].". The double space probably comes from the space already before "zl" in the source string plus the one the swap adds. The test name also carries J27 because it now covers the notice as well as the money.

For J37, I set Level.EngyS.PickedUpTicket, stand at (-8, 1), talk to char_ticketmaster and click responses 0, 1 and 0 with short waits. Then I return to (0, 0) and use gizmo_giver. The ticket booth conversation now seems to have a third step. The door-opening test that clicks through it needs an extra response0 click so that it still reaches door_intro_exit. The assertions on item_venticator0 and on FirstGizmo.HasBeenPickedUp stay as they are.